The SignInG page, which signs a user in from a link carrying company, login, hash and auto parameters, has no test in the modules suite. We want it covered from the outside. The seeded admin user must be signed in when his real password is passed and land on Bienvenida.aspx. A wrong one must show "Invalid Credentials" and leave him signed out. A regression in this entry point would otherwise go unnoticed.

The test class already drives Accesos through SiteClient: profiles, users, distribution lists and password changes, ending with an admin deleting a record through the confirm on its X. SignInG.aspx is a separate public entry that takes the login and a hash in the query string. From what I understand, it hashes the value with the user's salt and checks it against GT_CheckPassword. Nothing exercises it yet, so I'll add a fact at the end of the class and extend the header comment to mention it.

I'll open two fresh clients built with a throwaway "nobody"/"x" identity, so that neither has a session from the fixture's usual sign-in. The first calls SignInG with company=1, login=admin, hash=wrongpassword and auto=true. It should see "Invalid Credentials", and a following GET of /Formas/Bienvenida.aspx should send it to SignIn.aspx, which shows no session was created. The second passes hash=supplytrack, the seeded password as I take it, and should end up on Bienvenida.aspx. Opening Bienvenida again must not redirect to SignIn.aspx, so the cookie really holds. Checking the final Url rather than page text keeps the test stable if the welcome page's wording changes. Whether SiteClient follows redirects the way I expect still needs a look.